The admin code-behind pages reach inherited page members such as Response, Request, Session, IsPostBack and the shared message helpers (jsAutoMsg, JscriptMsg, jsLayMsg) without qualification. This makes it unclear at a glance whether a call goes to the base page class or to something local. We want every such access in the admin pages, including the guestbook detail page, to name its base-class origin explicitly and consistently, with no change in behaviour.

Right now the guestbook detail page calls Response.Redirect, checks IsPostBack, reads Request.QueryString["id"] and calls jsAutoMsg as bare names, all resolved through inheritance. The same pattern appears in the manager edit page, the list pages with Session-based filters, the site settings page and the logout page. The issue is only readability and consistency. Nothing is broken, but a reader cannot tell quickly that jsAutoMsg comes from the shared admin base page and not from a local helper. Some files already use this.ViewState or this.Session, so the style is mixed.

I will prefix these inherited members with base. and leave this. on the page's own controls, such as LabTitle, and on the inherited ViewState, so the two kinds of access stay distinct. Adding this. everywhere would look uniform but would hide that distinction. Qualifying with base. binds to the base implementation. So before doing it I still need to check that no page overrides or hides jsAutoMsg, JscriptMsg or jsLayMsg locally, because that would quietly change which method runs. Control flow, redirect targets, message strings and the exception handling stay as they are. The other admin pages that use the same helpers need the same treatment. A test only needs to confirm the pages still build and behave as before: redirect to login.aspx without a cookie, show the guestbook entry for a valid id, and show the error message when the id is bad.